A ship ordered to close in on a distant target stops at its weapon range and opens fire, but when its range is longer than the distance its shots can fly before they expire, they never reach the target. A fast ship attacking a far-off hangar does no damage. Ships should close in to where their shots can actually land.

Both the attack-approach code and inReach judge "close enough" as getRange() plus the target's size, measured centre to centre. Nothing in either compares that to the projectile itself. A shot lives for weapon.getLifetime(), starts at getProjectileSpeed() and gains weapon.getAcceleration(), so it can expire short of a range that is set too generously. I'll put the reach calculation in one helper used by both places, so the stopping distance and the firing check stay in agreement. The helper returns the smaller of the plain range and how far the shot really gets. Flight is summed tick by tick over toTicks(lifetime) - 1 ticks, which probably matches how projectiles are stepped. The shot starts from the firer's edge, so I add the firer's size, the weapon's size and the target's size.

With no weapon, or a lifetime that is zero or less (which I treat as unlimited), the plain range still applies. The autoTarget give-up check also uses the helper, so a ship that is not internally built now drops its target beyond this shorter reach. A test should place a U2FastShip far from a U2Hangar, run for a while, and assert that the hangar has lost hit points.